AirPrintHelper has no way to print an on-screen view. We need one, and dark-mode colours look poor on paper, so the view should print in light colours. The user's colour mode must come back when printing ends, and the caller needs an optional notice that printing has finished.

AirPrintHelper has only its constructor and the existing print paths. None of them takes a UIView or touches the colour mode. The shared settings, including ColorMode, now live in Configuration in the Utils.XF namespace, so this file needs that using. The enum value is LightMode, not Light, and the other file that compares against it has to use the same name. I'll add Print(UIView view, Action completed = null). It stores the callback in _completed and the current mode in _oldColorMode, then sets Configuration.Shared.ColorMode to LordeZo.Helpers.ColorMode.LightMode. It then gives UIPrintInteractionController.SharedPrintController a UIViewPrintPageRenderer for the view and presents it with PrintCompleted as the handler.

Switching the shared mode is the route the code already offers. Whatever reads Configuration.Shared.ColorMode then redraws in light colours, so I don't have to recolour the view myself. That only works if PrintCompleted restores _oldColorMode and calls _completed on every outcome, including when the user cancels. I still need to check that, along with the renderer class and the backing fields. The method returns true whatever happens. A test should pin down that the mode is LightMode while the dialog is open, that the old mode is back after both completion and cancel, and that the callback runs exactly once.